In CloudAR, opening a page whose model the server does not have leaves the loading panel showing indefinitely, and the user is stuck behind it. The panel should appear during the attempt and then go away again so the app stays usable.

Today, when CloudAR is asked for a page such as "nosuchpage" that the server has no model for, the loading panel is shown. It is probably never deactivated on that failure path: the error is handled, or ignored, without anyone hiding UILoadingPanel._instance. The fix belongs where the model download fails. Whatever error handling exists there should also turn the panel off, instead of relying on the success path to close it. I'll confirm the exact spot when I open the loading code. Other failure paths, such as an unreachable server, probably need the same treatment, so I'll check them too.

The test should pin the whole cycle. It calls CloudAR(), requests the missing page with Page("nosuchpage", false), and waits up to 5 ticks for the panel instance to exist and be active. Checking that first keeps the test from passing just because the panel never appeared. It then waits up to 100 ticks for the panel's gameObject to become inactive again.